The cleanup inventory test claims to check that stopping a scan ends as cancelled, not as a fault, but it never actually runs the inventory. It would pass even if the inventory ignored its token. The test should prove that the inventory itself stops with a cancellation exception when it is cancelled.

Right now the test passes an already-cancelled token to Task.Factory.StartNew. It then asserts that Wait throws AggregateException and that the task IsCanceled. Because the token is cancelled before the task is scheduled, the task is marked cancelled without its delegate ever running. So PcCleanup.InventoryAvailableLimits is never called, and the assertion only checks the task library. The old comment also says the Scan button starts the inventory with the token. That describes the task wrapper, not what the inventory does with the token.

I'll drop the wrapper and call InventoryAvailableLimits directly with new CancellationToken(true). Then I assert ThrowsAny<OperationCanceledException>. ThrowsAny matters because the inventory may throw a subclass such as TaskCanceledException. The Scan button's worker probably turns that exception into "Scan stopped.", so the comment should say that instead. The System.Threading.Tasks using is then unused, so I'll remove it. If the inventory doesn't check the token on entry, this test will fail, and I'll need to look at the inventory.